Log-level checks across the codebase compare `DebugU.logLevel` against the bare number 0, even though it is a `LogLevel` enum. This hides what the threshold means. Every such check should read against the named "no logging" level, so it is clear and consistent, with no change in behaviour.

The timer manager's `StopTimer` path and `CreateTimer` guard their `Debug.LogError` calls with `DebugU.logLevel > 0`. `logLevel` is a `LogLevel` property, so this relies on the literal 0 converting to the enum. That only works for the constant zero, and it hides the intent. The same pattern shows up in the SmoothFollow warning, in several `GameTimer` log calls, and in `DebugU.enabled` itself. `LogLevel.NONE` is the default the backing field starts at. So comparing against `LogLevel.NONE` says exactly what is meant and keeps the same semantics, assuming NONE is the zero member, which probably holds given how `enabled` is documented. I'd rather not add a helper like `DebugU.enabled`. That property also returns true in the editor, which would change when these errors fire.

While in `DebugU`, I'll rename the unclear backing field `ao` to `m_logLevel`. In `GameTimer`, `value < 0f` compares an int against a float literal, so I'll tidy it to `value < 0`. Tests should confirm that the duplicate-id error in `CreateTimer` is logged only when the level is above NONE.